When the absences screen opens, its first load does not use the default date range of one month back to one month ahead; the dates are probably still unset at that moment. The first load should already use that range, so the initial list matches the dates shown.

The constructor sets AbsenceTypes from absenceServices.GetActiveAbsenceTypes(addAll: true), and the comment says that assignment starts the first load. Only afterwards does it write startDate and endDate, and it writes the fields, not the properties. So when the load runs, both fields probably still hold default(DateTime). The search then runs with an empty or meaningless range, while the screen shows the month-back to month-ahead dates set a moment later.

I could set the dates through their properties, but each setter would start its own load. I could also add an explicit load call at the end, but that adds a second query. Moving the two field assignments above the AbsenceTypes assignment keeps exactly one load, now with proper dates. absencesView is still created afterwards, as it was before. I still need to check that the AbsenceTypes setter needs nothing else that is set later. A test should build the view model with a fake service and check that the first query receives dates near one month before and after now.